The employee-manager databases are wired to fixed paths on one machine (C:\TOM\Data\Tellavex\Trip.mdb, Gktmsc1.mdb and EmpRpts.mdb). On any other install, or in an automated test that builds throwaway demo databases in a temp folder, the main, security and report databases cannot be reached. Payroll already finds its databases through the registry. The employee side should do the same, using the locations that the Connect to Databases dialog stores. Callers should also be able to leave out which database to use when they mean the main employee one. Payroll reports and enrollment need to be reachable too.

Today `GetConnectionString` in `OleGeneric` handles two families differently. The payroll and student cases read a path from a registry key under HKLM. `Emp_Main`, `Emp_Security` and `Emp_Report` return connection strings with literal C:\TOM\Data\Tellavex paths instead. Every query helper (`GetDataReader`, `GetDataSet`, `GetDataAdapter`, `ExecuteNonQuery`, `ExecuteNonQueryWithCommand`, `ExecuteScalar`, `GetConnection`) requires a `DatabaseType`. So code that nearly always targets the main employee database still has to pass one. The fixed paths are the real problem: whatever the dialog saved in the registry is ignored, and a test cannot swap in fresh databases.

My plan is to read the three employee paths from the registry the same way the payroll cases already do. The key and value names come from `RegKeys` (`EMP`, plus `EMP_MAIN`, `EMP_SECURITY` and `EMP_REPORTS`) rather than new string literals. That keeps them in one place with the names the dialog and `OleLogin` use. `OleLogin`'s EmpMan connection has the same hard-coded security path and has to change in the same way, or sign-in will still point at the old file. For the new cases I call `Registry` unqualified, so `Microsoft.Win32` must be in scope in this file; I need to check the imports. I could also rewrite the older payroll cases to use `RegKeys`. I leave those alone so this change stays focused.

I also add enum members. `Emp_Reports` is an alias that shares a case with `Emp_Report`, so either spelling reaches the reports database. `Pay_Reports` reads `PAY_REPORTS` under `RegKeys.PAY`. `Pay_Enroll` reads `PAY_SYSTEM`, so it probably opens the same file as `Pay_System`, which reads the literal "System" value; that is worth confirming. The new values are numbered 11 to 13 so that no existing value shifts. I also make `database` optional with a default of `DatabaseType.Emp_Main` on every helper and on `GetConnection`. A test helper can then call `GetDataReader("SELECT …")` without naming a database. VB accepts `Optional ByRef` with a constant default, so existing callers that pass a value are unaffected. I add an explicit public parameterless constructor, which changes nothing for the shared members. The import changes from System.Data.OleDb to an `OleDb` namespace, matching `OleLogin`. I need to make sure that namespace supplies `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter` with the members used here.

There is one failure mode to keep in mind. If the `EMP` key is missing, `OpenSubKey` returns Nothing and `GetValue` throws a NullReferenceException. If the value is missing, `ToString` on Nothing throws. Payroll behaves the same way today, so the behaviour matches. Still, installs that never ran the dialog will now fail at connect time rather than quietly using C:\TOM. `MapPointWrapper` reads the "EmpManager" value under a different hard-coded key, and it should move to `RegKeys.EMP` so map links agree with the rest of the program.

A test should create demo databases in a temp folder and write their paths into the `EMP` registry values. It should then show four things. `OleLogin` for EmpMan authenticates the seeded user and returns their permissions. A helper call with no database argument reads rows from the main database. Passing `Emp_Security` writes to the security file. `Emp_Report` and `Emp_Reports` resolve to the same reports file. Building fresh databases for each test also shows that nothing still depends on the old fixed folder.